When playing offline, rerolling a daily mission or picking a faction leaves the mission tiles on the Missions tab out of date. Afterwards, another tile can fail to show its Claim button even though its mission is complete. The tiles should keep reflecting the local missions after a reroll or a faction choice, just as they do when the server answers.

In the local reroll path, the code calls `Reroll` on `getLocalDailyMissions()`, then calls `refreshLocalDailyMissions()`, saves, and hands the `DailyMissionRerollResponse_FeCl` straight to the caller through `deliverLocal`. The faction option in the local settings handler also ends with `refreshLocalDailyMissions()`. My reading is that the refresh probably rebuilds the client's `DailyMissionCollection` rather than updating it. The tiles stay bound to the old object, so after a reroll or a faction pick they stop tracking progress, and a finished mission never becomes claimable.

I would rather not make every tile rebind. Instead, the client's own collection should change in place. For the reroll, I pass the response through `handleMessageLoggedIn`, as if the server had sent it, so the new mission goes into the existing slot. I still need to check that this path also reaches the callback registered with `RegisterMessageHandler`, because `deliverLocal` did that before. A faulted reroll still returns an `ErrorMessage` and now leaves the collection untouched. For the faction option, I set `DailyMissionCollection.Faction` directly. The test should reroll one tile, pick Red on the faction tab, and then require the unrelated WinGames tile to still show Claim with the correct reward.